The hourly-regime lookup on an employee's classification periods returns wrong results. It decides whether a regime row exists by checking the earliest period by end date, but then returns the row from a different period: the first one reaching the requested end date, or the open-ended one. The result can be an empty row when a match exists, or a failure when none does. The check and the returned value must refer to the same period.

In both branches, the current code tests `RigheRegimeInquadramento.Any(p => p.RegimeOrario == regimeOrario)` on `RigheInquadramento.OrderBy(z => z.FineValidita).FirstOrDefault()`. That is simply the period with the smallest `FineValidita`. The return statement, however, picks a different period. In the first branch it is the first one with `FineValidita >= dataFine`. In the fallback branch it is the first one whose `FineValidita` is a null date according to `DBHelper.IsNullDate`. The existence check and the returned value disagree. If the earliest period lacks the regime, we return an empty `RigaRegimeInquadramento` even when the target period has it. If the earliest period has it and the target does not, we return null from the inner `FirstOrDefault`.

The fix is to make the guard use the same predicate as the return. The first branch is already protected by `Exists(r => r.FineValidita >= dataFine)`, so its `FirstOrDefault` there can't be null. The fallback branch has no such guarantee. There may be no open-ended period at all, and calling `.RigheRegimeInquadramento` on null would throw. So I prefix that condition with `Exists(r => DBHelper.IsNullDate(r.FineValidita))` and fall through to the empty row otherwise. I keep the existing duplicated query shape rather than refactoring into a local variable, to keep the change minimal. Tests should cover three cases. First, an earliest period without the regime while the matching period has it. Second, the reverse. Third, no period reaching `dataFine` and no null-dated period, which should return an empty row instead of throwing.